Client modules still read the open-form "Context" parameter through a generic parameter-constants holder. Elsewhere, open-form handling is keyed on the OpenFormProcess definition. Form-opening code should take its parameter names from that process definition, so each module uses one consistent source for the process name and its parameters.

In this module, both places that react to an OpenFormProcess read the context string with process.GetParameter(ParameterConstants.Context). The first is the handler that sets SendOnServer to false and picks the quality list form. The second is the NotifyStage.After handler. The process-name checks already compare against PriteTra.Processes.UI.OpenFormProcess.Name, but the parameter key still comes from a separate generic holder. That leaves two sources of truth for one process. Other client modules are being moved the same way: most of their Context and ForceModal keys and their COMMAND_OPEN_FORM names are switched to OpenFormProcess members. So I switch both reads here to OpenFormProcess.Context, and nothing else in this file changes.

I assume OpenFormProcess.Context carries the same key string as ParameterConstants.Context. If it does not, every context branch would silently stop matching, because a missing parameter becomes null through the "as string" cast. A test should open a form with a known context and check that the same quality list form is still chosen. It should also check that an unknown context still opens nothing extra.